Two UI tests, one in the campaign suite and one in the weapon-trial mode suite, each contain the same hand-written loop that aims at living enemies' heads and fires until the level-finish panel appears. The behaviour should live in one place so both tests share it and future tests can reuse it.

Right now CampaignTests and ModesTests each carry an identical loop. It runs up to 100 iterations while GameHost.Find("Panel_GameFinish") is null. Each pass picks the first root object with an Enemy component whose Status.hp is above zero. If there is none, it waits 0.5 and tries again. If there is one, it calls Play.AimAt on the enemy's "Head" child and presses then releases Button_Shoot. Keeping two copies means any fix to targeting, for example a missing Head child, has to be made twice. Play already holds AimAt and Do, so I'll move the loop there as a public static method. I'll keep it line-for-line the same so the 100-iteration cap, the 0.5-second wait and the first-living-enemy choice stay unchanged. Play needs System.Linq for Select and FirstOrDefault.

Both test bodies shrink to a single call. Their assertions stay as they are: the enemy count of 9, at least one headshot, "3/3" waves, and the tryWeaponStep check. Those assertions are what pin the behaviour down, so no new test is needed. Inside Play I'll call Do directly instead of Play.Do. One caveat stays as it was: the loop does not assert when it hits the cap, so a level that never finishes only fails later, at the callers' assertions.